The MetaDraw test methods carry "J" number prefixes such as J15_, J4_ and J10_. In test runner output and when filtering, these read as noise and tie names to an outside numbering. The tests should have plain descriptive names that say what each one checks.

In this file the four interaction tests start with J15_: MouseDrawsClicksSelectsAndKeysMoveAndType, SensitivityEventMaskEditFlagsAndGrid, HotSpotsEnterOverLeave and WheelKeyboardScrollAndBorder. The sibling test classes follow the same pattern from J1 to J18, and some numbers repeat, such as three J10_ methods. The prefix adds nothing that the descriptive part of the name does not already say. It also makes the names harder to read and to filter on. The cleanest fix is to drop the prefix and keep the descriptive part exactly as it is. I could have changed the numbering or grouped the tests by traits instead, but that would add structure nobody asked for.

This is a pure rename. No test body changes, and the [Fact] attributes stay where they are. The other test files, including ViewTests, need the same rename so that naming stays consistent. The new names do not appear to collide within a class, but I should confirm that. I should also check whether any script or runner filter matches on the J prefixes. After the rename, the suite should still discover and run the same set of tests.